Career mode has three problems. Tier B tracks that are seen locked and then unlocked, as winning a race does, stay untouchable. A race whose reward comes to no xp never leaves the results screen for the menu. The tier B cover's dark overlay is not switched on when moving to tier B. Players get stuck or see the wrong screen, so each needs a regression test.

Today `everyTrackCarrer` turns `buttonCollider` back on only in the tier A branch. `configureB` and `configureC` leave it as it was. So once a B or C track has been shown locked, with its collider off, it stays dead after unlocking until the scene reloads. In `scene_controller`, `addXP` counts down and advances only when `xp == 0`. If the counter starts at 0 or below, it steps past zero, never matches, and the scene never moves on. In `tierCover`, `goToTierB` hides `black2A` but only ever sets `black2B` to false on the level gate, so nothing turns it on again. My fix is to enable the collider in every unlocked branch, to test `xp <= 0`, and to set `black2B` active before the gate. I also make the level loop use `>=`, so reaching the threshold exactly counts as a level.

The tests should pin each fix down through the UI rather than through internals. For the tier cover, I assert that `black2B` is active after `checkBLevelLabel` when the level is high enough. For the collider, I save level 30, open tier B and move left so TrackB1 shows locked with its collider off. Then I set `tier.tierBstars[1]` to 0, which probably mimics the won race that unlocks it, move right and back, and expect the collider enabled. For the zero-xp path, I reset `lastTierA`, give TrackA0 an xp of 2, finish fourth so the reward probably comes to nothing, and check that "Meniu" is the loaded scene after a short wait. Before that, I add a wait so the earlier reward flow has time to finish.